The test harness that starts a fresh game for each test has two gaps. Tests cannot check what the game or the plugin writes to the console during a start. Also, because the plugin loads again for every test in the same process, the scene-load hook from an earlier test's plugin seems to stay registered. That stale hook fires on later scene loads and can interfere with the current test. Each start should capture console output from that point on and leave only the current plugin reacting to scene loads.

Right now Start writes the cfg, loads the scene, strips the earlier plugin's Harmony patches, and then loads the plugin. The loader keeps one process alive across tests. Each LoadPlugin probably subscribes a new Plugin's OnSceneLoaded to SceneManager.sceneLoaded, and nothing ever unsubscribes the old instances. Taking off the Harmony patches only removes the patches. After several tests, a single scene load runs every earlier plugin's handler, each using its own stale config. The ordering is also off: the scene load comes before the plugin is loaded, so the new plugin may miss the load it is meant to react to.

To fix it, I keep the last loaded Plugin in a static field. On the next Start I rebuild the same handler delegate from that instance and remove it from sceneLoaded before I unpatch. OnSceneLoaded is probably non-public, so I use Delegate.CreateDelegate by method name rather than a direct method group. That needs the UnityAction<Scene, LoadSceneMode> type, which comes from UnityEngine.Events. A bound delegate built on the same target and method compares equal, so the removal should work. On the very first Start the field is null and there is nothing to remove. After this, the plugin loads first and the scene loads afterwards, so the new instance sees the load and BazookaPrefab gets set through the current hook.

For console output I swap Console.Out for a new StringWriter on every Start and expose it as Log, so a test reads only what was written since its own start. A test worth having starts twice, then loads a scene, and checks that the scene-load side effects happen only once, for example a single log message in Log.